The Silverlight video control no longer builds against the current framework API. Its HTML rendering uses markup string pieces that this class never declares. It also calls the server controller's cache-file helper and the HTML tag constructor in forms that no longer match their signatures. I want the control to compile again and to keep rendering the same way: a DIV holding the create-Silverlight script, backed by a generated .xaml cache file. Until then, the control cannot be used at all.

RenderHTML builds a XAML canvas into a string list and gets a file name from TIWServerControllerBase.NewCacheFile with the "SVIDEO" extension. It renames that file to .xaml, saves it, and then wraps the create-Silverlight script in a TIWHTMLTag named by StringLiteral7. That identifier, and probably the neighbouring StringLiteral3 to StringLiteral6 used elsewhere in the method, are not declared in this class. Another copy of the class writes these pieces inline. Rather than rewrite every use, I'll declare them as private constants holding the same markup fragments ("\">", "\"", "/>", "DIV"). I'll add a short comment explaining why they exist. That keeps the rendering code unchanged.

Two call sites also need fixing. NewCacheFile now takes the class reference of the controller cast to TIWServerControllerBase.mm instead of the instance. I'll pass TObjectHelper.ClassType(GServerController) with that cast; the edit control probably does the same through GetMetaFromObject. The tag constructor here has to take the close-tag setting as its second argument, using IWMarkupLanguageTag.TIWCloseTag.cbTrue, with null last. This matches how the WAP listbox builds its tags, not the old TIWClosingTag enum. The tag must still close explicitly, because it contains a script. Checks should confirm that the unit compiles and that RenderHTML still produces a closed DIV containing the createSilverlight() call. The .xaml file should also still land in the user cache under the extracted file name.